The magic-use code decides whether the party is in battle by comparing the battle manager's battle mode to the bare number 0. With battle mode now expressed as a named state on the battle manager, those numeric checks are hard to read: a reader has to know that 0 means "not fighting." I want every in-battle and out-of-battle check for spells to name the out-of-battle state explicitly. Behaviour must stay the same: the same spells heal outside battle, the same battle-only spells are refused outside battle, and the field-only spell is still refused during battle.

MagicUse branches on `BattleManager.Instance.battleMode` throughout its spell switch. The healing spells and the two cure-style spells (the status clear and the toilet one) use `battleMode == 0` to pick their out-of-battle path. The battle-only spells (sleep, poison, the two halving debuffs, the charm, the attack and defence ups, fire, ice, thunder, seal, examine and the big-bang spell) gate their effect on `battleMode > 0`. Case 18 uses the same `> 0` test the other way round, to refuse a field-only spell in battle with "このまほうは いどうちゅうに\nつかおうね !". Every check reads "zero means normal, anything above zero means some kind of battle."

Battle mode is now a `BattleManager.BattleMode` enum, and the out-of-battle member is `Noraml`. Its spelling looks like a typo, but it is the member's actual name, and renaming it belongs in BattleManager, not here. In C#, the literal 0 converts implicitly to any enum, so the old comparisons probably still compile. They just hide the meaning behind a magic number. MapManager is being moved to the same named comparisons, and endroleManager's `menuMode` assignment is switching to a named `FlagManager.menuModeState` value. MagicUse should match, so the battle checks read the same way across the project.

I could replace the `> 0` checks with `!= BattleManager.BattleMode.Noraml`, which doesn't depend on enum ordering. I'm keeping `>` against `Noraml` instead. That is the form MapManager uses, and it keeps the behaviour unchanged provided `Noraml` has the lowest underlying value in `BattleMode`. I still need to check the enum declaration in BattleManager to confirm that `Noraml` is 0 and that no member is negative. If one were, the `>` checks would treat it as out of battle, just as they would have with the integer. In that sense `>` is the faithful translation, and a `!=` rewrite is a separate decision.

Scope is purely mechanical. Each `== 0` becomes `== BattleManager.BattleMode.Noraml` and each `> 0` becomes `> BattleManager.BattleMode.Noraml`. Nothing else in the branches changes: MP deduction, `whiteFlash`, sound effects, heal amounts tied to `gameFlag[202]`, the `tekiSleepNow` and similar "already applied" guards, and the error messages. The Japanese inline comments still say "戦闘モードが0だったら回復". They remain roughly true if `Noraml` is 0, so I'll leave them rather than churn text. The `atkup > 0` and `dfsup > 0` checks in cases 10 and 11 compare numeric buff counters, not battle mode, so they stay as they are.

Beyond this file, any other place that still compares `battleMode` to a bare number, or assigns one, needs the same treatment. Assignments matter most, because a non-zero integer literal won't convert to the enum implicitly. I'll search the project for remaining `battleMode` uses. The same search applies to `menuMode`, given the endroleManager change.

A test should pin down both sides of the boundary. With battle mode at `Noraml`, the first heal spell restores 80 (100 with `gameFlag[202]`), the second restores 250 (300 with the flag), and the full heal restores `maxHp`. Battle-only spells do not spend MP or apply their effect, and spell 18 proceeds. With any battle value above `Noraml`, the battle-only spells apply their effect, those that check an active effect refuse a repeat while it is active, and spell 18 shows its refusal message with se14. A compile-level check that `BattleMode.Noraml` is the lowest value would guard against a reordering silently inverting these checks.